The Monster sample-script test only checks that one touched object turns into one enemy at the top of the screen. It never checks that a disabled Monster ignores touches, or that a re-enabled one works again on a later touch. Extend the test to cover both, so regressions in Monster's touch handling get caught.

The test currently creates the Monster and assigns its enemy prefab in one expression, so nothing holds a reference to the component afterwards. To toggle `enabled` later I need to keep that reference in a local. Then I add a second object with a `CircleCollider2D`, disable the monster and press at 320, 480. The second object should survive that press. After re-enabling the monster, the same press should destroy it.

The expected screen coordinates come from the camera setup in this test. I'm inferring that 320, 480 maps onto the new collider at the origin. That probably depends on how the harness maps presses to world space and still needs a look. The total count of `Enemy(Clone)` transforms must then be exactly 2. That catches both a skipped spawn and a double spawn, and it confirms the disabled press spawned nothing. I use `Object.FindObjectsOfType` with a name filter, matching the earlier single-enemy assertion. `AssertNoErrors` stays last, so the toggle path must log nothing.